The UDP test code has two copies of the same logic for waiting on a datagram and parsing it as XML. One test file keeps a private helper for it. Another test, the one that launches the editor executable under mono and waits up to 60 seconds for a command, writes out the wait, the UTF-8 decode and the XML parse inline, with its own failure message. When the receive behaviour needs adjusting, both places have to be changed in step. I want a single shared way for tests to say "give me the next datagram as XML, failing after N seconds" that every test uses.

At the moment this test class has a private static ReceiveXml(UdpClient, int seconds = 10). It calls peer.ReceiveAsync() and asserts the task completes within the timeout, failing with "nothing received". It then decodes the buffer as UTF-8 and parses it with XElement.Parse. The class uses it three times: the SendCCM check, the CCMSCAN paging loop and the loop that waits for a VenFan DATA value of "1". The test that starts UECSLogicEditor.exe repeats the same steps inline with a 60-second wait and a different message. That is why its file needs System.Text and System.Xml.Linq at all.

The fix is to move the helper into TestLogic, which already holds shared statics such as the free-port helper and Private<T>, and make it public. I'll keep the signature and the 10-second default so the three call sites here only need a TestLogic prefix, and the process test can call it with 60. I'm not adding an overload without a timeout or changing the return type. Callers already pick .Element("DATA") or .Element("CCMSCAN") themselves, and a broader helper would just be speculation. TestLogic needs using directives for System, System.Text and System.Xml.Linq. The process-test file can drop System.Text and System.Xml.Linq once its inline code is gone, but I should check that nothing else in that file still uses them before removing them.

One side effect: the process test's failure message changes from "no command from the program" to the generic "nothing received". I accept that loss of detail. Decoding stays UTF-8 even though Send encodes outgoing XML as Shift-JIS. That asymmetry already exists and I'm not changing it. Nothing new needs testing. The existing tests still passing, the 60-second case included, would confirm the behaviour is the same.